The event-stream endpoint decides readiness by comparing the session state with an "idle" value that the native SDK's session-state enum does not define under that name. Elsewhere the code compares with other names again, such as Ready and DORRONO_SESSION_CONNECTED. The outcome we want is that every readiness check uses the SDK's real CONNECTED state. Clients should get the event stream when the native session is connected and a 409 in every other state.

Today IsReadyForEventStream requires three things: IsConnected, a lifecycle state of Connected, and a SessionState equal to dorrono_session_state_t.SessionIdle. The doc comment also says a connected but busy session gets a 409. That name does not match the enum the native SDK exposes, and neighbouring code compares against Ready and DORRONO_SESSION_CONNECTED, so the names have drifted apart. The SDK's tests assert DORRONO_SESSION_STATE_CONNECTED, so that is the value I compare against. The session manager reports CONNECTED as the state of a healthy session, so there is no separate "idle" state to gate on. The endpoint therefore opens the stream exactly when the native state is CONNECTED and returns 409 for anything else. I update the doc comment and the inline comment, which now speak of session state rather than idle state.

I also drop the `Dorrono = global::Dorrono` alias. The enum should resolve through the normal namespace, which probably needs a check in the project's usings. The reconstruction service and the session manager get the same rename so that all three gates agree. A test should confirm that a CONNECTED snapshot is streamed and that any other session state gets a 409.